Two quotation-sheet menu actions break on real data. Running the standard-scoring item (BJBZPFYZID) on a quotation whose category has no standard scoring factor should still finish with "更新完成！", but today it does not. Lines typed straight into the detail grid and saved also lack their stored factor values, so recalculating by intended price (YXJBJ) afterwards does not give those lines their intended price and amount. Both actions must work for ordinary quotations: categories without every factor, and lines entered by hand rather than copied or recalculated. Add regression tests for both.

The category lookups GetBJFLSYYFYZID, GetBJFLSYBZPFYZID and GetBJFLSYCPWJPFYZID all go through GetBJFLSYYZ. It returns "因子ID|因子名称", but it returns a bare "" when the category has no such factor. Callers probably split that value on "|" and take both parts, so an empty string probably breaks the scoring item for a category like XS01 with no standard scoring factor. Making the "none" case return "|" keeps the "id|name" shape with two empty parts. I prefer that to guarding every caller, which would spread the same check across several places. The factor-list test that now expects "" for BZPFYZ has to expect "|", and the doc comments should say so.

The second problem is in saving. Factor values per line live in XLXSBJDYZZ0. Today that table is filled only by the recalculation paths in the utility class, each with its own inline insert-then-update SQL. A line inserted in the grid and saved never gets a row, so the intended-price pass that reads it probably finds nothing to work from. I'll pull the insert-if-missing plus update into one shared helper, SaveXLXSBJDYZZ0, that does nothing for an empty dictionary. Both existing paths will call it. On save, the page will then walk detailGrid.NewRows, keep only rows whose EditAction is I or U, and collect every TZYZ_ column that YZZColumn recognises. It stores those values under the line's XLXSBJDMX_XH, after the head and copied detail rows are handled.

Edge cases: unchanged rows must be skipped, and a row whose grid exposes no recognised factor columns must not create an empty record. That is why the helper returns early when there are no values. Non-numeric cell text falls back to 0 through StrToFloat.

The tests need to pin both paths. For scoring, I'll set up a quotation in category XS01, answer Y to the BJBZPFYZID menu and expect "更新完成！". For intended price, I'll create a header on the page, insert two grid rows with model, spec, voltage and quantity, and save. Then I set XLXSBJDMX_YXJG directly to 90 and 13 and run YXJBJ. Line 1 should get CPBJ 90, BJJE 45000.00 and JGBBJJCL 11.11. Line 2 should get 13 and 13000.00. A separate test should check that a new line's factor values reach XLXSBJDYZZ0 after a category change.